Batched key lookups in the repositories fetch their database connection straight from the global DbConnectionManager.Current. This ignores whatever connection the repository itself is meant to use. These queries should go through the repository's own connection so the batch loads share the same connection as the rest of the repository.

The batch loader for ArtikelBeschreibungEntity splits the distinct keys into sets of 300. For each set it runs FindAllWhere with an IN clause on tArtikelBeschreibung.kArtikel. The connection for that query comes from DbConnectionManager.Current.GetDbConnection(), so the lookup always uses the ambient global connection. If the repository has been given, or is supposed to use, a different connection, these loads bypass it. The same hard-coded pattern shows up across the Artikel, Kategorie, Rechnung, Vorlage and Shop repositories.

I'll route the call through the repository's GetConnection() instead of the static manager. I'm not inlining a different lookup in each repository, so the choice of connection stays in one overridable place. The query text, the 300-key chunking and the Distinct() all stay as they are. Only the connection source changes.

Other repositories with the same static call probably need the same treatment. It's worth a look to see whether GetConnection() is available on every repository base class involved.

A test should pin down that a repository given a specific connection runs its batched IN query on that connection. It should also check that keys beyond 300 are still split across several queries and merged into one result.